The list widget, along with its header, cell, page, text, radio and checkbox siblings, still asks the translation context about the target through an older set of predicates and registers the tags it emits through an older routine. That set no longer matches how the context describes targets. Each widget should decide its target tag, what it reports as used output, and whether data key and value binding applies, from the context's current notion of native-HTML and WeiXin-HTML targets. Every target should keep getting the intended markup.

Today `ListComponent.GetTargetTag` branches on `IsNativeApp()` and `IsMiniProgram()` and registers the emitted tag with `RegisterComponent`. `WriteBindAttributes` gates the pending data key and the appended data value on `SupportsRefBinding()`, and the binding-entry path also switches on `IsMiniProgram()`. The sibling widgets use a scattered mix of similar helpers, such as `IsAppTarget`, `IsNativeTarget`, `IsAppMode`, `IsMiniMode` and `IsWebTarget`. So one question, "which target is this?", is answered through many differently named methods. I am moving them all onto the context's `IsNativeHtml`, `IsWeiXinHtml` and `IsWebFramework` properties, and reporting used tags through `AddUseOutput`, except the radio's native tag, which goes through `AddModuleOutput`.

In this file I swap the native check for `IsNativeHtml` and the mini-program check for `IsWeiXinHtml`. I replace every `RegisterComponent` with `AddUseOutput`, and I gate both binding branches on `IsNativeHtml` rather than keeping a separate ref-binding notion. The explicit `Language == WeiXinHtml || UniAppHtml` branch stays in place, ahead of the `IsWeiXinHtml` check. I still need to look at how `IsWeiXinHtml` relates to that language comparison. If they overlap, the `bsku` return can never be reached, and I should confirm that this is intended.

The other widgets change in the same way. A few of them also need the surrounding write helpers aligned, and checkbox and radio need their own checked state. Tests should fix, for each target, the returned tag, whether it is recorded as used output, that the data key and value are applied only on native HTML, and that the binding-entry path still branches as before.